The Revit add-in integration test already checks that generated dimensions reference the right walls and grids, but it says nothing about door tags. Coverage is wanted for one tag in view V1 on door C1, with a leader and mark "Đ1", so regressions are caught.

The test runs the add-in against a document and then inspects what was built. Today it checks the dimensions' references against walls T4/T2 and grids 1/2, and the position of the text note in section view V2. Nothing covers tagging, so a tag could be created in the wrong view, point at the wrong element, lose its leader, or the door's mark could come out wrong, and the test would still pass.

I locate the door through the same Uid helper used elsewhere, filtering FamilyInstance to the one whose uid is "C1". I use Single() on the IndependentTag collection so that an extra or missing tag fails the test. Comparing one tuple of OwnerViewId, TaggedLocalElementId and HasLeader keeps the three expectations together and shows every mismatched field at once. Separately I read ALL_MODEL_MARK as a string and expect "Đ1". The non-ASCII character also checks that the Vietnamese text reaches the parameter intact. Only the test needs to change.